The Swiss thermal bridge type list now follows the new catalogue coding, where each type is identified by a letter-and-number code within its subcategory (A1, Z3, H1, U2 and so on) instead of the old sequential numbers or descriptive names. The code that maps a bridge type to its category, and the code that lists the types belonging to a category, still refers to the old identifiers and ranges. It must be brought in line so that it builds again, every type is grouped under the right category, and category pickers list the correct types.

Two routines in PonteTermicoSvizzero group E_TIPO_PONTE_SUISSE values by category. Both use Select Case with ranges of the form "first To last". The first routine returns the description of the matching E_CATEGORIA_SUISSE, or "" if no range matches. GetTipiFromCategorie loops over suiteValues and adds each bridge whose range belongs to the requested categoria. A comment above the first routine already says the two sets of ranges must stay identical, so I treat them as one unit.

The problem is that the ranges still name the old members: _1_1__balcone__lato_dx through _1_1__balcone__lato_sx, _1_2_1 through _1_2_4, _3_4_1 through _3_4_39, _4_1 through _4_16, _5_1 through _5_8, and so on. The type enum has probably been renamed to the letter-coded scheme, so those names no longer resolve. Even where a name might still exist, its position in the enum could have moved. That would make a range cover the wrong members without any warning.

For each category I pick the first and last member under the new coding: _1_1_A1 to _1_1_Z3, _1_2_A1 to _1_2_Z4, _1_3_A1 to _1_3_Z2, _2_1_H1 to _2_1_I2, _2_2_U1 to _2_2_U2, _3_1_A1 to _3_1_Z4, _3_2_A1 to _3_2_Z2, _3_3_A1 to _3_3_Z2, _3_4_A1 to _3_4_Z11 and _3_5_Z1 to _3_5_Z5. Categories 4 and 5 have no subcategories in E_CATEGORIA_SUISSE, but the new type names span several. So category 4 runs from _4_1_A1 to _4_2_A2, and category 5 from _5_1_A1 to _5_3_Z1. The single case _2_3_I1 and the range _6_1_U1 to _6_1_U4 keep their current identifiers. I considered dropping the ranges and listing every member, or tagging each member with its category through an attribute. Either would remove the dependence on ordering, but both are a larger redesign. Keeping the existing range structure and only updating the bounds keeps this change focused, and the two routines stay easy to compare line by line.

The main risk is the ordering assumption behind "To". A range compares the underlying numeric values, so each category's members must be contiguous in the enum, and no member of another category may sit between the bounds. I need to check in the enum declaration that, for example, every 3.4 member really lies between _3_4_A1 and _3_4_Z11. The alphabetical look of the names guarantees nothing, since only declaration order and explicit values count. The same check applies to 4.1/4.2 and 5.1 through 5.3, which now share one range each. A member left outside every range silently returns "" in the first routine, and GetTipiFromCategorie never lists it.

Other files in this change qualify Enum_CategoriaStruttura as ULimiteStruttura.Enum_CategoriaStruttura, and that needs to be applied consistently there. Beyond that, anything that stores or compares E_TIPO_PONTE_SUISSE values still needs a look, for example saved projects or lookup tables keyed by the old names or numbers. Those may need a migration, but that lies outside these two routines.

A test should loop over every E_TIPO_PONTE_SUISSE value and assert that the category routine returns a non-empty description for each one. It should also check that, for every E_CATEGORIA_SUISSE, GetTipiFromCategorie returns exactly the members the category routine assigns to it. Taken together, the lists for all categories should partition the whole enum with no duplicates. Spot checks on the boundaries would catch an off-by-one bound: _4_2_A2 belongs to category 4, _5_3_Z1 to category 5, and _3_4_Z11 to 3.4.